When the pedal device reports failure while setting the serial number or the ABS state, the host still updates its local copy of that value. The local pedal state then no longer matches the device. Local values should change only when the device confirms success.

In the serial number path, a status other than 2 logs an error through ErrorInformer, but execution falls through to pedal.SetSerialNumber(serial) anyway. The comment there even says so. The ABS path has the same shape. It deserializes a PedalUSBAbsCommand from the reply at offset 1 and checks returnData[0] != 2. On failure it reports the CommunicationResult, then still assigns pedal.AbsActive from absState.GameAbs. So a failed write leaves the model showing a state the device never accepted.

The simplest fix is to return right after reporting the error in each branch and to update the comments to match. The ABS reply can still be deserialized first, since that does no harm. Throwing instead would change how callers handle errors, so I won't do that. Other setters in this class probably follow the same pattern and deserve a look. Tests should cover two cases for each path: a failure status leaves the previous serial or AbsActive untouched, and status 2 applies the new value.